The agent connection control misbehaves in three ways. If the agent URL field is empty, the page throws while rendering, and pressing the version check button with no URL throws too. The start-up script looks up elements by fixed client IDs such as the "ctl13_" ones, so when the control sits in a different place on the page the panels never show and errors go nowhere. A version mismatch shows an error but still enables the credentials button. Wanted: an empty URL is handled quietly, the script finds the elements wherever the control is placed, and a mismatch leaves credentials disabled.

Right now OnPreRender calls ToString() on this.Form.GetFieldValue(Constants.AGENT_URL) without checking for null. The comment above it admits this throws when the field has no value. btnCheckVersion_Click1 does the same thing when it reads the URL. Both only need to treat a missing value as an empty string. With the null-conditional ?.ToString(), String.IsNullOrEmpty gets null and returns true, so svcVersionString stays empty. System.Uri.IsWellFormedUriString returns false for null, so the check branch is skipped. I don't need a separate guard.

The start-up script has '#ctl13_chkCredentialValidationTemp', '#ctl13_bjl361_pnlPasswordEncrypted' and '#ctl13_ltlCheckVersion' written into it. Those IDs only match when the page happens to generate that exact naming chain. I could pin ClientIDMode to static, but that would affect every page that hosts the control and could clash if it appears twice. Building the selectors from the live ClientID values is cheaper and stays correct wherever the control lands. pnlPasswordEncrypted and ltlCheckVersion are server controls, so I use their ClientID directly. chkCredentialValidationTemp is probably a plain element whose id is formed from the control's own prefix, so I build it from this.ClientID plus "_chkCredentialValidationTemp". That prefix still needs checking against the markup. OnPreRender is late enough that the IDs are final.

In the click handler, the mismatch branch calls ShowError and then falls through to the code after the block, which sets btnSubmitCredentials.Enabled = true and its CssClass to Constants.OK. The comment there says this happens "either way", which is the bug. Returning right after ShowError is the smallest fix. The alternative is to move the enabling into the success branch, but that code also follows other paths in the method, so I would rather not restructure it. Before adding the return I need to confirm that nothing after the block still has to run on the mismatch path. I'll also update both comments so they describe the new behaviour.

A test should load a site page with the control, read the id the page actually rendered for the panel from the HTML, and assert that the start-up script contains "$('#" plus that id. That ties the script to the rendered markup, not to a hard-coded prefix. The existing post of btnCheckVersion, which expects Constants.SVC_VER_OK, should keep passing. Worth adding: a render with an empty agent URL that does not throw, and a mismatch case where the credentials button stays disabled.